The placement code that reads rules, path boxes and ink from a PDF page does not build. Several methods convert PDF coordinates (points, with y pointing up) into sheet millimetres measured from the page's top-left, but that conversion is not defined where they use it. One rectangle also reads its corners by names the tuple may not have. The file needs to compile again, and the converted positions must match the printed sheet: crop offset, part scale, and the fit-to-sheet stretch must all be taken into account, so that graded rules and boxes line up with the outline.

The three methods call `ToSheet` on PDF points: the rule-box method, the contour/box method that picks `scale`, `cropX` and `cropY` from a part, and the `PdfRule` method with its dot leaders. None of them has a `ToSheet` in scope, so the calls cannot resolve. In the `PdfRule` method, the painted-rectangle branch also reads `r.X1`, `r.Y1`, `r.X2` and `r.Y2`. Whatever `rect` holds probably does not carry those element names, and that is a second build failure.

The conversion each method needs depends on its own locals. A point is multiplied by 0.35277777777777775 (mm per pt). For y, the result is subtracted from `height` to flip the axis. The crop offset is then subtracted and the result divided by `scale`. In the two rule methods it is also divided by `rulesFitX` or `rulesFitY`. Those factors are 1 unless `fitSheet` is on and the page size is within 0.4 of `fitSize`. The contour method has no fit factors, so its conversion stops at `scale`, and it also wants an x-only variant, `ToSheetX`. A shared static helper would need six or more parameters and would be easy to call with the wrong set. So I am writing a small local function in each method that closes over that method's `scale`, `cropX`, `cropY`, `height` and fit factors. Each one is declared after those values are settled, which in the contour method means after the part/else branch that assigns them.

For the rectangle, I will read the corners as `Item1` to `Item4`. Those names work on any four-element value tuple, whatever its element names are. The width and height are taken with `Math.Abs`, so corner order does not matter, and the thin-rule test that follows stays as it is.

Tests should pin down these cases. A point at PDF (0, 0) with no crop and scale 1 maps to (0, height). A cropped, scaled part subtracts the offset before dividing. A fitted sheet whose size is within 0.4 of `fitSize` divides by the fit ratio, and one outside that tolerance does not. The contour method should ignore the fit factors entirely. A painted rectangle should convert both corners to the same sheet box whichever corner comes first.